The Teams summary report gives wrong counts when the machine runs a non-English or non-default culture. Day-of-week columns show zeros because day names come out localized, and per-date rows show zeros because the date text doesn't match how the received dates are stored. Counts should be correct whatever the regional settings.

In the per-weekday loop I compare x.Field<DateTime>("StartTime").ToString("dddd") with `day`, which is also the column name I write into `_row[day]`. "dddd" uses the current thread culture, so on a non-English machine it returns a localized day name. That name never equals `day` (probably the English weekday names used for the columns), and the count stays zero. Formatting with CultureInfo.InvariantCulture gives English names every time. That is better than changing the column names, which would change the report's layout.

The per-date block compares "Event Dates" formatted as "dd-MMMM-yyyy" against Date.ReceivedDate. That pattern probably differs from how ReceivedDate is built. I will switch to ToShortDateString(), which I expect matches the way ReceivedDate is filled elsewhere. I still need to confirm that ReceivedDate really comes from ToShortDateString too; if it uses another format, the two sides will still not match. A test should set a non-English thread culture and check that the weekday and per-date counts match known rows.